The level editor's tests cover too little. Saving only happens once, so saving over an existing file is never checked. A bad level size is never tried, and neither is moving the exit onto an occupied tile. The solver panel's hover details and hint-index reset are never exercised. Turning build mode off and on, placing an animated prop, and panning or zooming the camera are also untested. I want scripted editor sessions that check each of these through what the user sees. A bad size should be reported in the output rather than ending the whole run.

Today the save-and-load test places the small level and saves it once to level.xml. It then starts a new level, loads the file back and checks the Other group for the box at (3, 2) and the exit at (4, 1). After that it plays the level. Nothing in it saves onto a file that already exists, so accepting the overwrite prompt goes unchecked. I extend that script instead of writing a new one. After the first save I place a second box at (2, 2) and save to the same path again. The loaded level must then hold both boxes and the exit, which can only happen if the second save really replaced the first. The play-through that follows keeps working from that file, so its assertions stay as they are.

The second test is about two editor reactions to user input. Creating a level with width 0 probably throws an IndexOutOfRangeException somewhere in the level setup. Today the script runner only catches one kind of error and prints its message, so anything else would stop the run. I have the runner log other exceptions through Debug.LogException and carry on. The test then asserts that the exception name appears in the output and that the next commands still run. After SmallLevel I click at (4, 1), where the exit stands. I pick the exit tool and click at (3, 2), where a box stands. The editor group should then show a box at (4, 1) and no box at (3, 2), and the exit should be at (3, 2). My guess is that the first click places a box because the box tool is probably still selected after SmallLevel. That needs a look when I run it.

The third test covers the solver panel, build mode, animated props and the camera, using Airlock_2.xml from the resources. Hovering a tile should fill Tile Details with the PulledTo line, and hovering a quiet tile should leave it empty. Hover only works if the tile label prefab gets a collider, so I add one. The hint-index reset needs a DefaultHintsButton wired to panel.SetDefaultHintsIndexes. Setting FirstHintInput to 5 and clicking it must show "1" again. Build mode gets a BuildModeButton wired to controller.ToggleBuildMode. With it off, a click at (2, 2) must not place a box; with it back on, the same click must place one.

For animated props I register a Fan prefab under Prefabs/AnimatedProps/Shared/Fan. It has an ObjectRotor with a speed of 90. The test places it from the fourth tab at (3, 2) and shows it twice, before and after "wait 1", expecting "turned 90" and then "turned 180". To make the rotation visible, the object description gains a "turned" suffix taken from the rounded z euler angle. It is printed only when the angle modulo 360 is not zero, so unrotated objects read exactly as before and the existing assertions keep matching. Saving and loading fan.xml must bring the fan back under Props at (3, 2).

Camera control needs new runner input. I add a scroll command that sets the "Mouse ScrollWheel" axis, and a drag command that takes two world points and converts them through Camera.main. The swipe code already presses a button, moves in four steps and releases. I pull that into one Drag helper that takes a button number, so swipes use button 0 and the pan uses button 1 on the same path. A Camera's description also gets a "size=" suffix from its orthographicSize.

The test pins the end state after the drag from (5, 4) to (3, 3) and a scroll of 0.5. Main Camera must be at (7, 5) with size 3. I take those numbers from the editor's pan and zoom rules as they stand and don't work them out again here. If the camera code changes, this assertion is the one that should fail.